When field data passes through the data interchange layer into a project, some columns do not behave as the engine's own types. In the Valves export, the Notes text reads back, but there is nothing to show that the ID and Name columns (for example "V2" and "South") read back as plain strings. The type names that the interchange attribute class uses for the engine (String, Int16, Int32, Short, Byte, Number, Binary, UniqueID, Autonumber) should mean exactly the engine's native types. Exported and imported tables would then store and return their values like any other engine column.

The attribute type enum has two kinds of names. The first kind is the engine's own codes, such as Character, Integer16, Integer, Integer8, Numeric, Attachment, GUID and AutoNumberGUID. The second kind is names that callers use. Some caller names are already plain synonyms, like Int = Integer or Guid = GUID. Others get codes of their own: String is 83, Int16 and Short are 72 offset by 256 and 512, Int32 is 73 + 256, Byte is 71 + 256, Number is 78 + 256, Binary is 65 + 256, UniqueID is 117 + 256, and Autonumber is 85 + 256. The comment above them says distinct codes are for types from outside databases. 020's CDIAttribute, however, uses these names to describe columns to the engine. A column it declares as String therefore arrives with a code the engine probably does not treat as Character, and the same goes for the other names. That is the likely reason the interchange round trip gives back columns that do not read as native types.

The fix I want is to make exactly those names aliases of the engine codes: String = Character, Int16 = Short = Integer16, Int32 = Integer, Byte = Integer8, Number = Numeric, Binary = Attachment, UniqueID = GUID, and Autonumber = AutoNumberGUID. I will also update the comment so it lists CDIAttribute's names as a third family that shares the engine codes. I am not adding a translation step inside CDIAttribute or the engine, because the enum already treats synonyms as the way to say two names are one type. Names that still describe outside types, such as Int64, Integer32, Decimal, BINARY and AutonumberLong, keep their own codes.

Aliasing has consequences I still need to check. Any switch that handles both String and Character, or Int16 and Integer16, now has duplicate case labels and will not compile. Code that maps these names to different behaviour will silently merge them. Enum.ToString on one of these values may now return either name, so anything that writes type names into XML or logs needs a look. Stored codes matter too: a project saved earlier with 83 or 72 + 256 would no longer match a named caller type, so the loaders probably need checking.

The test should export the Valves table, reopen it, and assert that the ID and Name columns of row 1 read back as "V2" and "South", alongside the existing Notes check. That proves the string columns came through as engine types.